The sales and client tests each open a session transaction, call the persist method, and commit by hand. When a write throws, nothing rolls the transaction back. The tests should run their writes the way the screens do: commit on success, roll back on any error.

In ClientesTests, the promotion test calls promo.IniciarTrn(), then PersistirPromocion(), then gettrn.Commit(). If PersistirPromocion throws, the transaction stays open on the session connection, and later tests that share that connection may see or block on leftover writes. The same three-step pattern appears in the sales and rules tests. The tests that expect a failure roll back by hand after Assert.ThrowsAny. A single shared helper on VentasTests, EnTransaccion(cls, action), fixes this in one place. It starts the transaction, runs the action, commits, and on any exception rolls back and rethrows, so the failure still reaches the assertions.

I use that helper here and do not write a local Try/Rollback, because a second copy of the same pattern could drift from the first. This test expects success, so it should commit as before. The assertion that reads promocion_linea back stays the same. A test should still check that the line is saved as "CUADERNO -20:12003:20.00" after the commit.